Several identifiers in the codebase are misspelled or misleading. One helper in the props fire-position code says it samples inside a collider, but it actually samples the mesh renderer's bounding box. Other names misspell "ignition" and "explosion". Rename them so the code reads accurately and is easier to maintain.

The helper GetRandomPointInsideCollider takes a MeshRenderer, reads meshRenderer.bounds, and builds a point from half the bounds size. No collider is involved. For a non-box mesh, the point can land outside the visible geometry, while the name suggests a point that lies inside the actual shape. Renaming it to GetRandomPointInsideBounds makes the name match what the method does. The alternative would be to sample against a real collider, but that would change behaviour, and this effort is only a naming cleanup.

The method is private, so the only caller to update should be the loop that creates the "FirePosition" objects. Behaviour stays identical, so no new test is needed beyond making sure everything still compiles. The same pass fixes IgnititionForce and ExplotionForce in the force queue structs and their uses. Those are private structs, but every reference to them has to be renamed together.